When a table's column is declared non-nullable and a check constraint begins with a NOT NULL test on that column, such as "ID IS NOT NULL AND ID > 0", the generated CREATE script must keep the whole condition unchanged. We want a regression test that guards this.

Only a test is added here, so the aim is to pin down what GenerateCreateSQLScript(true) emits for a check constraint. It is plausible that the script generator, or some tidy-up step, could treat "X IS NOT NULL" as redundant when the column already has IsNullable set to false and drop it from the check condition. It might also drop the check entirely, or mangle the leading "AND". I don't know that any such logic exists in the project, and I should look. Whatever the code does now, the constraint text should go out verbatim, because the user wrote it on purpose.

The test builds the table with NewTable(), like its neighbours. It marks Columns[0] as not nullable, attaches a CheckConstraint named T1_CK with the condition "ID IS NOT NULL AND ID > 0", and asserts that the exact condition string appears in the script. Using Assert.Contains instead of comparing the whole script keeps the test from breaking on unrelated formatting. No production code changes.